The item upgrade popup is only a viewer. It shows the selected item in one slot and nothing else. There is no place for the material item, no list to pick it from, no cost shown and no button to run the upgrade. Players therefore cannot upgrade items from it. The popup should work like the unit upgrade popup. It should show the target and the chosen material, list only items usable as material, show the gold cost and any bonus from earlier failed attempts, and send the upgrade request. It should also play the usual result animation and then show the updated item.

Right now the popup's Awake creates one FrameItemSlot, parents it under the popup and turns its collider off. OnFocus sets Info.m_eItemSlotState to eItemUpgrade and puts Info._selectedItemUID into that slot. OnClose puts the state back to eNormal. The item slots already enter a "pick material" state while the popup is open, but the popup has nowhere to show the pick and nothing to act on it. That is why the feature is missing rather than broken: the popup never got past showing the target.

I want a second slot that shows Info.matItemUID. I also want the popup's own ItemInvenList with its filter set to the upgrade type, so only valid materials appear. An info label gives the gold cost and the failure bonus. btnUpgrade gets the "item_upgrade" event key, so the item dispatcher can check and send the request. For the result animation I'll take the FrameWaitAbilityUp component on the popup and set it up in combine mode with the unit-upgrade mode, pointing it at the target and material slots. That reuses the directing the unit screens already have instead of building new effects. OnFinishDirecting then calls Refresh, so the slots, list and label show the post-upgrade state.

The evolution and overlimit popups build their slot with the same six-line block. So I'm moving slot creation into a public static helper that takes a parent and a name. Both of those popups can call it, which is better than copying the block again. The helper also names the GameObject, which makes the slots findable in the hierarchy. It also calls DisableEquip, because a growth slot should only display the item and never show the "equipped" mark. I need to check that FrameItemSlot actually offers DisableEquip and that it does what I expect.

For the cost I have no item-specific table in view. So NeedGold looks up the item's dictionary entry for its grade and asks JData.Unit.GetUnitUpgradeUseGold with that grade and the item's m_byUpgLv. In short, items cost what a unit of the same grade costs. The failure bonus comes from m_fUpgFailBonus and is shown multiplied by 100 with the "##0.#" format. Both paths have to handle missing data. If Info.ItemGetInfo fails, the gold is 0 and the bonus is 0. If the dictionary entry is null, the gold is also 0. The label then still renders and nothing throws. The gold shown here should match what the dispatcher checks before sending, which is one more reason to keep NeedGold public.

OnClose also has to reset Info.matItemUID to -1. Otherwise a material picked in one session would still be sitting in the slot the next time the popup opens, possibly for a different target. I assume -1 is the "empty" value that SetItem accepts, but that needs a look. The popup's prefab has to provide children named ItemInvenList, InfoLabel and btnUpgrade, plus a FrameWaitAbilityUp component. Any.GetChild and GetComponent will otherwise fail in Awake. The ItemInvenList filter enum, the matItemUID field and the dispatcher's "upgrade" slot command, which calls Refresh, probably also need to exist or change alongside this.

A test should cover these points. After picking a material, both slots show the right items and the label shows the gold from the unit upgrade table for the item's grade and level. The label also shows the failure bonus as a percentage. Closing and reopening the popup leaves the material slot empty. After the upgrade directing finishes, the target slot shows the new level. The list also drops the used material.